In the group factory, local names do not describe what they hold. The document's DiagramSynchronizer is called `Propagation`, and the scene object already recorded for a member shape is called `art_alan`. Readers have to trace where each value comes from. Rename them so the code says what they are, with no change in behaviour.

This method builds a Group model, then looks up the document's DiagramSynchronizer from VisioSession.DocumentInfos. For each member shape it fetches any scene object already recorded and removes that object from the synchronizer's Scene before creating the sub-model. The comment explains the removal: it stops a shape from appearing both on its own and inside the group. The local `Propagation` is PascalCase like a property, and its name suggests something other than a synchronizer. `art_alan` says nothing about what it holds.

I'll rename them to `synchronizer` and `existing`. `synchronizer` matches the name I'm giving the same DocumentInfos lookup in the connection factory and CloudMaker, so the factories stay consistent. This is purely a rename of locals. The null check, the call to Scene.Remove and the call to ShapeFactory.CreateShape keep their order and logic. No new test is needed. Existing group-creation behaviour should hold, namely that member shapes are not duplicated in the scene.